Adding a downloaded or imported profile now returns as soon as the profile is listed and selected, with the local save running in the background. Tests still read the saved profiles right away and can see nothing. Tests need a shared way to wait until the one saved profile appears on disk.

`MainViewModel.AddDownloadedProfile` is becoming synchronous: it adds the profile, selects it, and starts `SaveProfileLocallyAsync` without awaiting it. Tests such as the community download test call `GetSavedProfilesAsync` right after and assert a single result. That races the background write. Each test that touches saving would otherwise need its own retry loop, so the wait belongs on `TempHome`, which already owns the temporary home that `ProfileService` reads from. This file gains the `GSPROController.Models` and `GSPROController.Services` usings for that.

The helper polls a fresh `ProfileService().GetSavedProfilesAsync()`, sleeping 50 ms between tries for up to 100 tries. Once any profile shows up, it returns it through `Assert.Single`, so an extra save still fails the test. If nothing appears, it throws `TimeoutException` instead of returning null. Callers then assert on the returned profile's fields, for example that its name is "Uneekor". The old `MainViewModel` test that awaited `AddDownloadedProfile` is being removed, since that method no longer returns a task.